On the Panel GA form most controls do nothing. Export to DWG, insert cubicle, the cubicle library and panel list open and close buttons, and the scale pop-up's select and close buttons all fail to respond. The BOM add, delete-all, delete-selected, insert and paste buttons fail too, and so does Ctrl+V paste from Excel. Picking a cubicle category does not fill the cubicle list, and the BOM grid headers are not styled. The handler code exists but nothing invokes it. Every one of these controls should react once per user action, including after a new project is opened.

The partial class already holds handler bodies for all of these controls. eDExportToDWGB_Click writes the stored drawing bytes, and eDInsertCubicleB_Click adds a library cubicle under an upper-cased ID. eDSelectCD_Click and eDCloseCD_Click set eDCubicleDimensionChange before closing eDPopUpForm. The file also has the flyout show and close subs, FeederCatagoryT_SelectedIndexChanged, the BOM row subs, eDPanelBOMDG_KeyDown, eDBOMPasteFromExcel_Click and eDPanelBOMDG_ViewCellFormatting. Each is declared with a plain (sender, e) signature and has no Handles clause. VB only calls such a method when something subscribes it to an event, and nothing does. That is why the form looks dead. The sibling file with OpenPanelB_Click, DeletePanelB_Click, eDPanelSaveB_Click, eDPanelEditCancelB_Click and eDExportToExcelB_Click has the same gap and needs the same fix alongside this one.

I could wire everything with AddHandler in eDKWPanel_Load, but that routine is written to run again every time a project is opened. It even guards its own AddHandler for eDDrawingPad.eDBlockDeleted with a Contains check. Putting many AddHandler calls there would attach duplicate handlers on each reload, so one click would export twice or delete rows twice. A Handles clause on each method binds once, at field assignment, and keeps each subscription next to the code it runs. So I am adding Handles to every sub.

Several handler names do not match the control they belong to, so I have to pick the control carefully each time. The DWG export belongs to ExportToDWGPanelB, and eDCubicleLibHG_Click belongs to eDCubicleLibraryB. eDPanelListB_Click opens the list from eDPanelOpenB, and eDPanelListFlyPanelClose_Click is driven by eDCancelPanelB. The category sub hooks eDCubicleCategoryT.SelectedIndexChanged, and the delete-all sub hooks eDBOMDeleteAllRows. Likewise in the sibling file, eDExportToExcelB_Click goes to ExportToExcelPanelB. The others match by name. Handles only compiles against fields declared WithEvents, so I still need to check in the designer that each of these controls is declared that way. That includes the ones that sit inside eDCubicleScalePanel, which eDKWPanel_Load moves into the pop-up.

There are some edge cases. The scale pop-up controls keep firing after their panel is reparented into eDPopUpForm, because the subscription lives on the control, not its parent. The order inside eDSelectCD_Click matters, since the flag has to be set before Close returns control to the caller. eDBOMInsertRow_Click only exits early today, so wiring it changes nothing visible. Ctrl+V reaches paste through eDPanelBOMDG.KeyDown, and the check compares Modifiers exactly with Keys.Control, so Ctrl+Shift+V still does nothing. FeederCatagoryT_SelectedIndexChanged returns at once on empty text. It will now also fire when eDKWPanel_Load clears and refills the category items, and it should tolerate that.

Wiring ViewCellFormatting makes its styling take effect on every cell, not just headers. Both branches of that sub set every property because cell elements are reused, so rows will no longer pick up stale header styling. It also runs often, so it must stay cheap.

For tests, each button should fire its handler exactly once per click, and still exactly once after a second project has been opened and eDKWPanel_Load has run again. Changing the category should fill eDCubicleNameListDG. Ctrl+V with tab-separated clipboard text should fill cells and stop at the grid's last column and row. Delete-all should still ask for confirmation, and choosing select versus close in the scale pop-up should leave eDCubicleDimensionChange True and False respectively.